When a remote worker host rejects a connection because the password is wrong, the client does not report it correctly. The host simply closes the socket during the handshake, and the client can keep waiting for a reply that never comes. If it does report anything, the message blames only an incompatible Toolset version. Users need a prompt, accurate error that covers both causes.

Today the handshake reply callback, onHandshakeReply, is invoked only when the host answers. On a negative answer, the handler logs "is running an incompatible version" and calls onConnected(null). A host that refuses the password, or possibly the version, closes the connection during the handshake instead of answering. The disconnect handler then reports "Host ... disconnected." when the status is not Stopped. It sets the status to Disconnected but never completes the pending handshake, so whoever awaits onConnected is probably left hanging.

The fix is in the disconnect path. When the status is still ConnectionStatus.Handshake and onHandshakeReply is set, I call it with false before the status changes to Disconnected. That reuses the existing refusal branch rather than duplicating its logic. Because the client cannot tell the two causes apart, that branch's message has to name both: a wrong password and an incompatible version.

The "disconnected" error may still be logged alongside the refusal. I should check that onHandshakeReply cannot fire twice when a reply arrives and is followed by a close. A test should drop the connection mid-handshake and assert that onConnected(null) is called with the new message.